The service-registration helper that wires up browser automation action types is named `AddIActions`. The name reads like an interface, not like what gets registered. Renaming it would make the startup code in `Program` easier to read and to search for, without changing which types are registered or how.

`AddIActions` is a private static extension on `IServiceCollection` inside `Program`. It loops over the `actionTypes` array and registers each concrete action type as transient, skipping any type already registered so an explicit registration wins. The only caller is the fluent chain that also adds `LocalDataContext` and the `ChromeWindowLocation` singleton. The "I" prefix borrows interface naming and does not say what the actions are. Since these actions drive a browser, `AddBrowserActions` states their purpose. I'm keeping the signature, the loop and the doc comment as they are so that behaviour does not change. A nearby rename elsewhere, `dealerSelected` to `divisionClass`, is the same kind of readability cleanup.

Because the method is private to `Program`, renaming it here and at its single call site covers every reference. Tests need only confirm that the service provider still resolves every action type as transient, and that a type registered before this call keeps its explicit registration.